When the fix manager finds that an update is available and tries to show the release notes, any failure on that path crashes the application. The failure can come from fetching the change notes from the server, turning them into rich text, or loading that text into the dialog. A flaky server or malformed notes should not take down the program. It should record the error and, when dialogs are enabled, tell the user that the server is not available. Otherwise it should carry on normally.

Once the update check decides an update exists, the code switches tabControl to index 5. It then calls fixUpdate.getChangeNotesFromServer() and converts the result with XamlHelper.ConvertReleaseNotesToXamlCode. It builds a stream from that and loads it into the CustomDialog's RichTextBox through TextRange.Load with DataFormats.Xaml. If the user confirms, it calls downloadFixUpdate. None of this is guarded. A network error on the fetch, or a malformed XAML fragment rejected by Load, probably escapes as an unhandled exception. The downloadFixUpdate call can throw too.

I'll wrap that whole block, download included, in one try/catch instead of guarding each call, because any step failing leaves the same result: no usable update flow. In the catch I log with VisionHelper.LogError. When showDialogs is set, I show the existing "ServerNotAvailable" resource string in an OK dialog, so a silent background check stays silent. The tab switch stays outside the try, so it still happens even if the notes fail to load. A failed download will also show "server not available". That is acceptable wording for now, but it is worth a look later.

To test, I'd stub getChangeNotesFromServer to throw and check two things. First, no exception escapes. Second, the error dialog appears only when showDialogs is true. A second case should feed malformed notes so TextRange.Load fails, with the same expectations.